The pause menu's stats page doesn't reflect the run being played. Its figures come from values saved in the player's prefs, which the game probably never updates during play, so trees chopped, undead killed, difficulty and the rest show zeros or stale values. The page should show the current run's figures as the game itself tracks them: play time, difficulty, totems, trees chopped, minions and champions defeated, food cooked, animals killed and items crafted. Any figure the game doesn't track should read 0. The page is the player's summary of their run, so wrong numbers undermine it.

Right now SteamStatManager.LoadData takes the existing ResultsHolder and fills each field from a PlayerPrefs key: "Stat_TimePlayed" as a float of seconds, "Stat_Difficulty", "Stat_ModeOfPlay", and integer keys for totems, trees, minions, champions, lore notes, food, animals and crafting. Those keys are probably never written while a run is played. The counts the game actually keeps are on TalneRex.Manager.DataManager.Instance.PlayerData (TreeChopCount, UndeadKillCount, ChampionKillCount, TotemAmount, CookCount, AnimalKillCount, CraftCount, Difficulty), and play time is on DataManager.Instance.PlayTime. That mismatch is why the stats page never moves.

I'll read straight from the player data instead of adding code to mirror it into prefs. Keeping two stores in step would just be another thing to go stale, and the save data is already the source of truth. I'll build a fresh ResultHolderRun rather than update the old one, so nothing from a previous load carries over. LoreNotesFound and ModeOfPlay have no counterpart I'm mapping, so they keep their defaults. Lore notes therefore show 0, which matches the updated class comment. Difficulty becomes data.Difficulty.ToString(), and the page wraps that in its "Difficulty: <b>…</b>" label. TimePlayed comes from TimeSpan.FromSeconds of PlayTime. LoadData now needs DataManager and its PlayerData to exist when it runs, so it only makes sense once the game's data is loaded, which is the case when the pause menu opens in the world.

A test should boot into the world, set TreeChopCount to 3 and UndeadKillCount to 2 on the player data, press Escape, and invoke the pause menu's statPage button. It should then check that the stats page and pause menu are both open, the trees and minions fields read "3" and "2", the difficulty reads "Difficulty: <b>Veteran</b>" for a new game, the yeti line reads "Yeti: 0 attempts", and no exceptions were logged. For that to work, the first scene needs a real pause menu with its buttons wired, so the tests can use UIManager.Instance.PauseMenu instead of building their own.